Every weapon script keeps a private copy of the current weapon slot from SwitchWeapons.changeWeapons, and all of them call it changeTrue. That name sounds like a flag recording that something changed, but it holds which weapon is selected, compared against numbers such as 7 for the laser. This misleads anyone reading or changing the gating logic. The cached ammo-state booleans have the same problem: some are named CanFire or RocketFire while they hold the "out of ammo" values. The fields should get names that match what they hold, with no change in behaviour.

In the laser gun script, Update copies SwitchWeapons.changeWeapons into a private float called changeTrue. Every check then tests it against 7. Once, guarded by LaserActive, the script plays the Open animation and the LaserActivated sound. It sets SetLaserOn, plays Close when the value is above or below 7, and stops Idle when the laser power-up is missing. MouseDown uses the same field to decide whether to start LaserStart. The name implies a boolean "changed" signal, yet it is the selected weapon index. That is the whole problem: the code works, but it reads wrong.

I'll rename the field to selectedWeapon and update every read in Update and MouseDown. Renaming the static changeWeapons on SwitchWeapons itself would touch shared state that other scripts reference, so that is probably a separate change. I'm keeping the type float and leaving every comparison untouched, including the "> 7 || < 7" form, so behaviour cannot shift. For consistency the same rename goes into the cannonball, rocket, fire and ice scripts. In those I also rename the cached ammo flags to mirror their weapons_ammo sources, CanOut and RocketOut. That way a check like "CanOut == false" reads as "not out of ammo" instead of the inverted-sounding "CanFire == false".

The field is private, so nothing outside the class can be referencing it. I still need to grep the remaining files for changeTrue so no script is left half-renamed. There is no logic to test. A quick play check is enough: switch to weapon 7 and back and confirm Open/Close fire once each, and confirm firing still requires the power-up and ammo.